In the attendance and roster reports, employees whose planned shift comes from a weekly roster show their department but leave the section code and name blank. Other employees show their section. Every row should show the employee's section, so reports can be grouped and filtered by section.

In this branch the report row is built from the employee and the `planned` roster entry. It fills `DepartmentCode` and `DepartmentName` through `item.GradeGroup.Section.Department`, with an empty string when `GradeGroup` is null. It never sets `SectionCode` or `SectionName`, so those fields keep their defaults. The rows for other employees probably do fill them, since the existing test already expects "ACC Accounts" on E1's first row. The cause is an omission, not a data problem: the section sits on the same `Section` object we already read for the department. The roster report's similar block, which uses `emplWeeklyRoster`, has the same gap and needs the same fix.

I'll use the same null guard on `GradeGroup` and put "" in both fields, so employees without a grade group stay as they are now. The tests need E3 to belong to a grade group. Putting E3 in PKG lets me assert that all four of E3's rows read "PKG Packing", and that the roster report lines for E3 end with "Production Packing".